Several test classes each define their own helper for giving levels a score, and others repeat the same loop inline. The copies differ slightly: some reset the current world afterwards and some don't. One shared, consistent way to score levels in tests is wanted, so behaviour stops drifting between classes.

Today `SliderTests` has a private two-argument `Score(world, level)`. It sets the world and level and records a `ScoreAchieved` whose last value is 50, and it leaves the current world wherever it was. `ScoreScreenTests` has a range version that resets the world to 0 afterwards. `ProgressTests` has a range version with an optional score that does not reset the world, so one of its tests sets world 0 by hand. `FreeEditionTests` and `LevelGridTests` write the loop inline, and `LevelGridTests` uses a score of 70. I will put a single protected static `Score(world, from, to, score = 50)` on `GameTest` that always finishes by setting the world back to 0. Every class can then drop its copy, and the manual reset in `ProgressTests` goes away.

In `SliderTests` a single level becomes a range whose start and end are equal, so `Score(0, 0, 0)` and `Score(1, 3, 3)`. One real difference is that after `Score(1, 3, 3)` the current world now ends up at 0 instead of 1. The gallery tests probably don't depend on the current world, but I need to check that. No new test is needed. The existing gallery assertions, such as the absence of `emptyGalleryStyle` after scoring, should keep passing unchanged.